In the chat view, an action card with a long content text loses part of it. The text wraps into a narrower box than the one its height was worked out for, so its last wrapped line can be cut off. Cards without content text also draw what follows the title 8 pixels lower than the space reserved for them. Card content should always appear in full, and every card's drawing should match its reserved height.

GetItemBorderSize measures the content at width - 20, which the comment gives as 340. OnPaint also measures at a fixed 340, but it draws into forCRect, which is indented offset_width * 2 on each side and so is only ClipRectangle.Width - offset_width * 4 wide (probably 320). The height fits a 340-pixel wrap, but DrawString wraps at the narrower box. A long text then breaks into more lines than the rectangle's measured height allows, and the last line is clipped. Widening the box would put text over the card's side margins. So I measure in both places at the box width. In GetItemBorderSize that is width - 40. In OnPaint I take it from ClipRectangle instead of a hard-coded number, so the paint path cannot drift from the box again.

The second issue is the 8-pixel step. OnPaint adds 8 to offset_height twice after the divider, no matter what. GetItemBorderSize adds its second interval only inside the Content != null branch. For a card with no content, everything drawn below, probably the buttons, sits 8 pixels lower than the reserved height allows. I move the second step into the content branch and fix the comments to match. A test should send a card whose content wraps over several lines. It should check that the number of inked rows in the content box equals what the same text, drawn whole in that font at the box width, produces. Short content such as "两天" never shows the problem.